Several small helpers in the shared extension class are awkward or missing. Scheduling an action for the next frame needs an explicit zero delay. Sign on a Vector3 cannot be called as an extension the way its neighbours can. There is no way to pick a random XZ offset from a size kept as a Vector2. There is also no one-line test of a bool against a TriLogic filter. Code elsewhere wants these, and today each call site writes its own version.

CallTimeout starts a coroutine that runs the action after _seconds. Callers that only want to defer to the next frame still have to pass 0f. Giving the parameter a default of 0f keeps every existing call valid. Sign(Vector3) is a plain static method, unlike the other vector helpers, so I add `this` and it becomes callable as an extension. Any existing calls of the form Extensions.Sign(v) still compile. RandomXZ already exists for Vector3, where x and z scale the random offset. For a footprint stored as a Vector2, I add an overload that maps the Vector2's y onto z and leaves y at 0. Converting at each call site would be easy to get wrong by swapping axes. The overload is chosen by argument type, so existing Vector3 callers are not affected.

For TriLogic, Check passes everything when the value is Any, and otherwise requires the bool to equal whether the logic is Yes. That means No passes only false. I assume TriLogic has just these three values, which I should confirm. Tests should cover all three TriLogic values against true and false, and check that the Vector2 RandomXZ puts y into z with a zero y component. They should also check that CallTimeout with no delay still invokes the action through the coroutine.